The cart and menu code-behind on the ordering pages is hard to follow because local variable names do not say what they hold. Some are actively misleading. In the add-to-cart handler, `sst_price` holds the customisation text, not the price, and the price comes from something called `txtSp`. `lblProduct` holds the menu variance id. Short names like `stk`, `tgg` and `list` hide their purpose.

I want these handlers readable and named after what each value really is, with exactly the same behaviour for adding items, adjusting quantity, merging guests and choosing tables. Otherwise the next change to the cart flow is likely to wire the wrong value somewhere.

The add-to-cart handler walks the card's visual tree by index. It pulls spans from the name label's `FormattedText`, the price span from a label inside an `AbsoluteLayout`, a comments `Entry` at `Children[4]`, and hidden labels at `Children[10]`, `[11]` and `[12]`. From these it builds a `ProductDetail` and saves it through `App.Database.SaveProductDetailsItemAsync`.

The names get in the way. Span index 2 is called `sst_Vartce` and feeds `varncename`. Span index 4 is called `sst_price` but feeds `Customname`, so it is the customisation. The real price lives in `txtSp`, taken from `var_lbl`. `entspeCmgt` is the special-comments entry that becomes `splCmnts`. `lblProduct` is parsed into `menuvar` and stored as `MenuvarianceId`. Nothing in the code is wrong today, but a reader trusting `sst_price` would reach for the wrong span.

So the fix is to rename these locals after what they carry. I'll use `varianceSpan`, `customisationSpan`, `priceLabel`, `priceSpan`, `commentsEntry`, `lblMenuVariance` and `cartItem` for the `ProductDetail` being built. This matches the span names the card template probably already uses, such as `varianceSpan` and `customisationSpan`. It also matches the sibling add-to-cart handler, which gets the same treatment.

The same pass covers the other spots in this file:
- In the quantity buttons, `stk` becomes `quantityEntry`.
- In `GetCartCount`, `strgetDuplicateQty` and `strCurrentvalue` become `cartQty` and `addedQty`, and `tgg` becomes `mergedGuests`.
- In the table loader, `iListtableoder` becomes `tables`.
- In the table picker, `gueset_no` becomes `guestCount`.
- The handler that opens the `Extras` popup repeats the add-to-cart lookup block, so it gets the same names and keeps using `lblMenuVariance` for `varianceid`.

I'm keeping this to renames only. The duplicated tree-walking in the two handlers invites pulling it into a shared helper, and the index-based lookups are fragile. Changing either would mix structural work into what should be a reviewable, behaviour-neutral change. The indices, casts, conversions, alert texts and control flow stay exactly as they are. `lblCus`, `lblsubcat`, `menuvar`, `varncename`, `Customname` and `Totalqty` keep their names in this file for now.

The main risk is a rename that catches one use but not another, or swaps two meanings. I have to check every use:
- `Customname` still reads from the span at index 4 and `varncename` from index 2.
- `Price` still comes from span 1 of the price label.
- After saving, the comments entry is the one cleared, not the quantity entry.
- In `GetCartCount`, `Totalqty` is still the sum of the stored and the newly added quantity.
- The guest string is only replaced when `mergedGuests` is non-empty.

The compiler will catch any missed references, but not a swap between two variables of the same type.

For verification, a test should confirm that adding an item with a variance, a customisation, a comment and a quantity saves a `ProductDetail` with the same `varianceName`, `CustmizeName`, `price`, `splcmnts`, `MenuvarianceId` and `quantity` as before. It should also confirm that the comments field is cleared afterwards. The plus and minus buttons should still clamp invalid or zero input to 1, and minus should still never go below 1. Merging a duplicate cart line should still add the quantities and append a new guest only once. Picking a table should still fill the guest list from 1 up to that table's guest count.